Several things go wrong when a project is opened or switched. A model with no rooms is meant to show "Créez une pièce avant d'effectuer les paramétrages" and go no further, but it never does. When the add-in opens its own example model during a command, that model takes over as the current document. Switching to another open project does not load its flats, so saving then overwrites their stored data, such as the staircase. Also, the licence request should send exactly the project data the consent dialog names: organisation, building, project, status. It should no longer send robot call counts.

The room check in DocumentHasNoRoom compares the collector result with null. FilteredElementCollector.ToElements never returns null, so the check always reports that rooms exist. The "Créez une pièce" dialog never appears, and a project with zero rooms goes on to the consent step. The fix is to test the element count, not the reference. The comment that admits the check always returns false can then go. I want a test that deletes every room from a fresh document, raises DocumentOpened and checks two things: m_CurrentDoc stays null, and the task dialog log holds the "Créez une pièce" message. That proves the flow stops before consent.

Once the check works, it affects every existing test that builds a document through the NewDocument helper. Those documents have no rooms, so they would now stop early. The helper therefore has to create one room on a level. I'll use a plausible living-room with an area and a bounding box, so the room-area figures in the licence query still have something to sum.

The example model is the second problem. OnDocumentOpened handles every opened document the same way. So when the add-in opens its shipped example model, through something like SixViewFamilyUtility.ExampleDoc, that model becomes m_CurrentDoc and probably gets a file GUID written to its storage. The simplest guard is in OnDocumentOpened itself. It returns at once when the title is one of the known example model names in SixViewFamilyNamingHelper. I prefer that to a flag set around each call, because every path that opens the example is covered. The test opens the user's document, then the example. It checks that m_CurrentDoc is still the user's document and that the example holds no stored GUID.

The flat data loss comes from StartForDocument. It resets the stage and reads the stored keys, but it never rebuilds the flat list for the new document. After a view change to another project, CurrentFlatListInst still describes the previous project, or nothing. SaveAllDataToDocument then writes that stale list over the stored extra data. So StartForDocument should also run UpdateAllStaticDataThisAppInstForCurrentDoc and refresh the Surface Assistant panel, before it sets m_CurrentDoc. The test sets up a second model with stored flats, a staircase of "E1" and its own GUID. It makes that model active with a floor plan on its ground level, then saves. After that, flat A01 must still have "E1", and the list must contain A01 and A02 for that model. The view-activated handler probably leads to StartForDocument for a new document. I still need to check that it does.

For the licence request, the query built in CreateParameterRequestString should match the consent dialog text. I'll add organisation, building and status next to the project, number and client fields, and drop the robotCalls entry, which the dialog never mentions. The doc comment on that method should list the same fields. The existing query test then sets OrganizationName, BuildingName, Status and the project name parameter. It asserts each value and asserts that robotCalls is absent, so no undeclared field can slip back into the query.

I can't be sure the room creation in NewDocument leaves the other query assertions untouched. The counters and the instances string should not depend on rooms, but I'll run the whole suite to confirm. The room's area does feed roomsArea, so any test that pins that value needs a look.